The service client in the BelmeRa.TransactionsRef namespace raises its completion events unconditionally once an async call finishes on the dispatcher. If a caller starts SaveInstructionVerify, SaveMargineUnPledge, SaveMargineUnPledgeDetails or SaveMarginPledgeDetails without subscribing to the matching Completed event, the dispatcher callback throws a NullReferenceException. That turns a harmless fire-and-forget call into an unhandled crash on the UI thread. These operations should be callable whether or not anyone listens for completion. When there are no subscribers, nothing should happen, and subscribed handlers should still receive exactly the same event args as they do today.

Each async operation runs its work, catches any exception into a captured error variable, and then calls Dispatcher.BeginInvoke on System.Windows.Application.Current. Inside that lambda it invokes the completion event directly, for example this.SaveMargineUnPledgeCompleted(this, new ...EventArgs(new object[] { result }, error, false, userState)), and afterwards sets error to null. With no subscribers the event field is null, so the invocation throws on the UI thread. I see this in SaveInstructionVerifyCompleted, SaveMargineUnPledgeCompleted, SaveMargineUnPledgeDetailsCompleted and SaveMarginPledgeDetailsCompleted. The other operations in the file still need a look for the same pattern.

The fix is to wrap each invocation in a null check on the event, keeping the rest of the lambda as it is. I considered capturing the delegate into a local first, or using the ?.Invoke form. Those guard against an unsubscribe racing in between the check and the call. But these callbacks run on the dispatcher thread, where subscriptions are normally made, so a plain `if (this.X != null)` check matches the existing explicit style of this client and is enough here. The args construction moves inside the guard, so no event args are allocated when no one listens. The `error = null` reset stays outside the guard and still runs either way. As the existing comment notes, clearing it does not affect args that have already been delivered. Cancelled stays false, and reading Result still rethrows a captured failure wrapped in TargetInvocationException.

A test should call each of these operations with no handler attached, in both the success and the failure path, and confirm that no exception surfaces from the dispatcher. A second test should attach a handler and check that it still receives the same Error, Result and UserState values as before the change.